The code that sets polled printer counters and builds poll tasks no longer compiles against the cleaned-up `PrinterMeter` and `PollTaskType` enums. It still uses the old, inconsistent member names: `A3CpyColor`, `A5Total`, `Pagecount`, `PowerON` and `MeterModifyValue`. Other switches over the same enums spell some members differently, so the naming has drifted. The modify-value setter switch and its task-type check should use the enum names that line up with the `PolledPrinter` properties and with the `ForceValue`/`ModifyValue` task types. Nothing about how values are computed should change.

In this file, each `PrinterMeter` case returns a setter that writes `ReadDivideBy(m, current)` into the matching `PolledPrinter` property. A few case labels don't match their property: `A3CpyColor` writes `A3CopyColor`, `Pagecount` writes `PageCount`, and `PowerON` writes `PowerOnCount`. A comment insists both spellings must be kept, but the enum is being normalised now, so that comment goes. The entry check also compares `task.Type` against `PollTaskType.MeterModifyValue`. The task factory and the user-task initialisers used `MeterForceValue`/`MeterModifyValue` in one place and `SaveEveryScan`/`SaveEveryProcessed` in another for what is evidently the same pair of kinds.

I'm only relabelling the case labels and the guard. The property targets, the `ReadDivideBy` calls and the default `ArgumentException` stay the same. I could keep alias members in the enum so old names still resolve, but that would keep two spellings alive. Switching on both the old and new member with the same value would also be a compile error. A single set of names is cleaner. `A5` is odd next to `A5Bw` and so on, but it is the enum's name, so I follow it. The guard has to stay in step with the factory's `ModifyValue` case, or every modify-value task would throw on construction.

Other switches over `PrinterMeter` (the `ReadNumber` setters), the query factory, and the user-task filters need the same renames. Any persisted or serialised task types and meter values should be checked, in case they are stored by name rather than by number. A test should map each renamed meter to its setter and confirm the right property changes. It should also confirm that a `ModifyValue` definition is accepted while any other type is still rejected.